Two of the integration test classes each keep their own private copy of the same helper. It builds a new entity and fills every non-nullable string, DateTime and Guid column with a placeholder, so the row is one SQL Server accepts. The copies already differ in their comments. Any fix or new column type would have to be made twice, and the next test class that inserts rows would likely paste a third copy. I want one shared way for all database-backed tests to build such entities, and the existing tests should keep their current behaviour.

Right now one test class defines a private static New<T>(Action<T>) and uses it to build PurchaseOrder, PurchaseItem and Customer rows. Another class has an identical private New<T> that it uses to seed Currency and ExchangeRateMaster rows. Both bodies do the same thing. They create the entity with new T() and walk its properties. Any property whose EdmScalarPropertyAttribute is present and not IsNullable gets a default: "" for string, DateTime.Now for DateTime, and Guid.NewGuid() for Guid. Then they run the caller's setter. Only the comments differ, so the problem is duplication, not a behaviour bug.

The natural home is SqlServerFixture, because both classes already call SqlServerFixture.Configure and it is the shared piece for database tests. I'll make New<T> a public static member there and move the body over unchanged. I'll also add the using for System.Data.Entity.Core.Objects.DataClasses so EdmScalarPropertyAttribute resolves. GetCustomAttribute<T> on PropertyInfo needs System.Reflection, and the fixture's existing usings still need a look for that. A base class for the tests would also work, but it would force an inheritance change on classes that don't otherwise need one, so a static helper is the lighter option.

Then I delete both private copies and change every call site to SqlServerFixture.New<...>. That covers the order, item and customer calls in one class and the currency and exchange-rate master calls in the other. The two test files may no longer need their own imports for the attribute or reflection, and that is worth checking. No new test is required, since the behaviour is the same. The existing tests pin it down: the refund audit test, the customer test and the exchange-rate seeding should still insert rows without null-column errors.